The number/name/description editor has moved into the BellaZo.Base.Lib library. The Mapping forms, including the row editor (ControlRow), still create it from BellaZo.MelnoFen.Lib. They should use the shared Base control so every Mapping form relies on the same component and behaves the same.

In the designer part of ControlRow, the InitializeComponent code creates _controlNumberNameDescription as a BellaZo.MelnoFen.Lib.ControlNumberNameDescription. The file only imports System.Windows.Forms and BellaZo.MelnoFen.Lib. The control is now meant to come from BellaZo.Base.Lib. The schema editor and the transaction/date form in Mapping are switching to the Base type at the same time, so the row editor has to switch too. Otherwise it would keep a separate copy. I'll add a using for BellaZo.Base.Lib and fully qualify the constructor, the way the designer writes types.

The other controls in this file, such as ComboBoxVisibleUniqueObjectExtended and ControlNumber, stay in MelnoFen. Importing both namespaces could make a short name ambiguous, so the fully qualified name matters. The field declaration in the designer file also has to match the new type, and I still need to check whether it is already qualified. A test should construct ControlRow and check that _controlNumberNameDescription is the Base.Lib type and that the number, name and description still bind to the row.